The rule for deciding which pool a storage shelf belongs to has no test. A shelf counts as pool 0 or pool 1 only when all its drives sit in that pool; anything else counts as mixed. The shelf-group editor splits shelves this way, so the rule needs pinning.

I understand that shelf groups are split by pool in PoolShelfGroupsEditor, and that it relies on GetEffectivePool over a shelf's drive pool numbers. As far as I know, only pools 0 and 1 are real pools. A shelf whose drives agree on one of those takes that pool. Any other case is reported as int.MinValue, which stands for mixed. Nothing in this test class covers that rule yet. A refactor could quietly change it, for example by treating any uniform value as valid or by changing what an empty shelf reports.

I'll add a single fact next to the existing choice-list test with a short comment stating the rule. The cases worth pinning are these: uniform pool 1 gives 1, an empty drive list gives 0, and drives split across 0 and 1 give int.MinValue. The subtle one is a uniform but out-of-range pool such as 2, which must still give int.MinValue, not 2. No production code changes. If any assertion fails, I need to check the extension before adjusting the test.